The `Gender` enum member for women is misspelled as `Famale`. The typo leaks into code that maps session gender data during account creation, and into anything else that references the name. It should be spelled `Female` everywhere, so the API reads correctly and stays consistent.

In AccountService, two places build a user record from session data. They set Gender by checking whether session?.Info?.Gender starts with "F", ignoring case, and pick Gender.Famale if so, otherwise Gender.Male. The logic is fine. The problem is only the misspelled enum member name. I'd rather rename the member itself than add a correctly spelled alias next to it. An alias would leave both names around and keep the typo alive. So the enum definition changes, and both references in this file switch to Gender.Female.

A rename can break other references that the compiler catches, so I'll search the whole project for Famale. String-based uses need a separate check, because the compiler won't catch them. Enum names stored as text in the database, serialized to JSON, or compared as strings would change value. I still need to look at how Gender is persisted. If it is stored by its integer value, the underlying number must stay the same. A test should pin that the numeric value is unchanged and that a gender string starting with "f" maps to Female.